When the cursor ray misses the reference plane during this create command, the stored second point is overwritten with nothing. The preview markers stay on screen, but the point they show is lost. The last valid point should stay in place until a new point is actually found.

Right now the result of GetRunningPointOnPlane goes straight into mP2, and only after that is it checked for null. The early return keeps the old markers visible, since ClearRunningsFromPlugin never runs. But mP2 has already been set to null, so whatever runs next in the step switch, or on a later event, has lost the last good point. The comment says the previous markers are left on screen, and that only makes sense if the point they stand for is kept too.

The fix is to put the result in a local, check that local for null, and assign mP2 only after the check passes. I'm keeping the (object) cast on the check, probably to get a plain reference test that skips any overloaded equality. A test should move the cursor off the plane after a valid pick and check that mP2 still holds the earlier point. It should also check that a later hit updates mP2 and clears the running markers as before.